Sound effects can't be told to play a particular clip. Effect data only sets a start delay, so a caller that needs a specific sound always gets a random one. Stopping an effect can also leave a pending delayed play that starts the sound again afterwards. A sound component with no clips assigned fails when picking a clip. I'd like callers to be able to pick a clip, a stop to actually stop playback, and an empty clip list not to fail.

Right now `ApplyEffectData` casts the incoming data to `Data` and only copies `Delay` into `_startDelay`. Clips come from `GetClip`, which indexes `_clips` with `Random.Range(0, _clips.Count)`. On an empty list that throws. `Stop` only calls `_audioSource.Stop()`. Playback probably waits out `_startDelay` in a coroutine, so a stop during that wait doesn't cancel the pending play, and the sound starts anyway.

I'll let `Data` carry a preferred clip index (the field is spelled `PrefferedClipIndex`, which is probably how other code refers to it). When it falls inside `[0, _clips.Count)`, I assign that clip to `_audioSource.clip`. Negative or out-of-range values keep the current behaviour. `Data` itself needs the new field, and I should check whether the play path calls `GetClip` after this and overwrites the chosen clip. `Stop` will call `StopAllCoroutines` before stopping the source. `GetClip` will return null when `_clips` is empty. Tests should cover an in-range index, an out-of-range index, an empty clip list, and a stop during the start delay that never plays.